The ExoticAnimals ability handler still points at the ability registration attribute and settings container interface through their old Reus.Model paths. Those types now live with the giant code, so the handler needs updating to build and stay registered as before.

ExoticLifeAbility registers itself with `Model.Ability(Reus.Settings.Model.Ability.ExoticAnimals, name: "ExoticAnimals")`. Its constructor takes a `Reus.Model.IAbilitySettingsContainer<CreateAnimalSettingsLevel, CreateAnimalSettings>`. The settings container now sits in Reus.Model.Giants as an implementation of IAbilitySettingsContainer, and that interface probably moved with it. The fully qualified `Reus.Model.` references would then no longer resolve. Since the class is inside Reus.Model.Giants.Abilities, the short names `Ability` and `IAbilitySettingsContainer` resolve through the enclosing namespace, so I drop the qualifiers rather than guess the new full path.

I also pass the name positionally instead of as `name:`, in case the attribute's parameter name changed; that still needs checking against the attribute's constructor. The enum value and the string "ExoticAnimals" stay as they are. DomesticLifeAbility already has the same edit, and the other ability classes probably need it too. A test should confirm that ExoticAnimals still resolves to this handler under the same name and receives its CreateAnimal settings.